The class currently declares `SetSymbByOF` twice: once with no parameters and once with an optional `ForceReload` flag. Visual Basic does not allow overloads that differ only by an optional parameter, so the class does not compile. The build needs to work again, with one `SetSymbByOF` that serves both existing callers and callers that pass the reload flag.

Today `CTTradingModule2` has an older `SetSymbByOF()` that reads the broker from `CTTrading.CircleBtn_Broker.Text`, filters `GetGroupSignalDataTable` by 工作站, and ends with `InitializeExchangeComboBox(False)`. Below it sits a newer `SetSymbByOF(Optional ForceReload As Boolean = False)` with the same opening. Two signatures that differ only by an optional parameter cannot coexist, so the compiler rejects the class. The fix is to drop the parameterless one. A call with no arguments then binds to the optional version with `ForceReload` as False.

I'm excluding the old body with `#If False Then … #End If` rather than deleting it. That keeps it readable for comparison, and the Chinese comment points readers to the replacement. One alternative is renaming one of the methods, but that would make callers choose between them, which is the wrong intent. I still need to check that the optional version, with `ForceReload` False, does what the old body did for existing callers. That includes still reaching `InitializeExchangeComboBox(False)`. A test should confirm that the project builds and that a no-argument call fills the symbol and exchange combos as before.